The string-lookup method on StringTable3 has an unreadable name, jvjmajyosmhh. Bundle-key and label calls across the claims screens are hard to read and review because of it. Every caller should use a plain, descriptive accessor name instead, so the code reads clearly. Behaviour must not change.

Today this activity fetches its bundle keys through StringTable3.jvjmajyosmhh. It uses index 290 when restoring ReceiptsReceived in the creation path and 310 when saving it in OnSaveInstanceState. It also uses 282 for the prefix that the rqcghfwoijcw transform puts before the bound text. The name says nothing about what the call does, and the same call runs through the other claims fragments and activities. I am renaming the accessor to Get and updating every call site. A wrapper or alias would leave two names for one operation, so I am not adding one. The indices stay exactly as they are. I am not touching the fact that save and restore use different indices (310 and 290). That mismatch is a separate question, to be checked on its own.

Every caller in the project has to move at once, or the build breaks. That includes the screens that are not in this file, and a project-wide search for the old name should confirm none are left. The odd name rqcghfwoijcw is a separate matter, and this rename leaves it alone. For tests, a compile over the whole solution is the real check. A quick rotation test on these screens is also worth doing, to confirm state still restores as it did before.